The display-settings entity does not expose every column its underlying data object carries: the absolute object reference, the owning author and the parent identifier cannot be read or set through it. There is also no simple way to work with its colour as a colour value, not a raw index, or to reach the object the settings belong to. Sibling entities are gaining similar members, and callers need consistent access across them.

Today this entity wraps its POCO through tracked properties such as Visibility, which read through GetPropertyValue and write through ValidateIntNonReferenceIdProperty. Three POCO fields have no wrapper, so anything that has to copy or change them must reach into PocoInstance and bypass change tracking. I am adding AbsObjId and OwningAuthorId as int properties using ValidateIntNonReferenceIdProperty, since they are plain values and not navigation keys. ParentIid is a string and goes through ValidateStringProperty with the same arguments the other entities use for their string columns. Each gets [DataMember] so it serialises like its neighbours. Other entities are getting an empty ValidateEntity hook at the same time, so I am adding one here too, which keeps callers uniform.

For colour I am adding an internal Color property over ColorIndexInternal. The colour type takes an index, so a null ColorIndexInternal has to become 0 on read. Writing back stores value.Index, so a null that is read and written again becomes 0. ParentEntity returns the first non-null of AuthoredName, BaseManagerObject and CompositeLogAttribute. It only works when those navigations are loaded, and it returns null when none are. Tests should pin the null-to-0 colour mapping, the colour round trip, the order in which ParentEntity picks a parent, and that setting the new scalar properties is tracked as a change.